The clue-hint popup in the logo quiz stops compiling because `GameData.GetCurrentLogoID` now returns a string, not an int. Revealing clue 1 or clue 2 should again record the current logo's opened hint status so the game builds and runs.

In `ButtonPopup`, both clue handlers read `GameData.instance.GetCurrentLogoID()` into an `int` local. They then pass it to `SetLogoHintStatus` along with `Language.statusOpen` and the clue number, 1 or 2. Logo IDs have moved to strings on the `GameData` side, so assigning the result to `int` no longer compiles. The fix is to declare the local as `string` in both handlers. Converting the value back to an int here would undo the move and fail for any ID that is not numeric.

`SetLogoHintStatus` probably takes a string ID now too, but I still need to check its signature. I also need to search for any other callers of `GetCurrentLogoID` that still expect an int. A test should open each clue for a logo, then check that the hint status saved under that logo's string ID is open for the matching clue slot.